The org-management tests miss several behaviours and no longer match what the pages render. Nothing checks that an administrator is stopped from deleting the account they are logged in with. Nothing checks where a user node in the org tree links to. The context-menu assertion on the unit page expects raw single quotes, but the page emits them HTML-encoded. The reload check for a newly added unit also depends on the same browser session that holds the tree. The suite should pin these behaviours accurately, so that regressions in deletion guards and tree links are caught.

The delete check in OrgTests covers only one refusal: a unit that still has child units or users returns "该机构存在下级机构或用户，不能删除！". After that, plain deletes of users and units are expected to return "1". I want a second guard pinned as well. Deleting user id "1" while signed in as that user should return "不允许删除当前登录的用户！". I put it before the successful deletes so the session is still the admin's. The exact message text is what the handler must return, so the assertion compares the full string.

In the ordering test, the tree page is loaded and only the relative positions of ">x" and ">y" are checked. I also want to assert the href of user x's node. It should point to board.aspx with listUrl set to the URL-encoded usersAdm.aspx?IsUnit=false&id=, and target mframe. That fixes both the encoding (%3f, %3d, %26) and the frame target, so a change in how tree links are built shows up.

The unit page test currently expects unitmenu('Unit_…','S…') with literal quotes. The markup puts quotes inside an attribute and encodes them as &#39;, so the expectation should match that encoded form. I prefer this to decoding the HTML in the test, because it asserts exactly what the browser receives.

For the reload check on unit D, the test first expects Index(b, "Unit_" & d) to be empty and only non-empty after btnReloadTV. When D is added through b itself, that session's own tree state may already reflect it, which would weaken the "stale until reload" point. So I add D through a separate admin session from SignedIn("admin", "admin"), leaving b's tree untouched until the explicit refresh. The existing assertions then still have to hold: the index is empty before the reload and starts with C's index plus "." after it.